Downloading a OneDrive file by a root-relative path breaks when the path has subfolders or spaces, so a file such as "/my dir/a b.txt" cannot be fetched. Path-based downloads should reach the right item and return its content, with the folder structure intact.

Today, when the file ID starts with "/", the OneDrive download builds a "/drive/root:...:/content" URL and runs the whole path through WebUtility.UrlEncode. That escapes the slashes too, so folder separators are lost. It also form-encodes spaces, probably as "+", which a path lookup will not read as a space. I plan to encode with CloudBase.UrlEncode3986 and then turn "%2F" back into "/". That keeps the segments apart, gives RFC 3986 escaping inside each name, and reuses the helper the WebDav code already uses. I prefer this to splitting the path and encoding each segment, because it is simpler. Item IDs keep the "/drive/items/" route.

For the test, I'll subclass OneDrive in the test file so the protected DownloadFile can be called with a path. Against the stub server, I'll create "my dir", upload "a b.txt" into it, sign in, download "/my dir/a b.txt", and check that the content comes back as "found".